The page-preparation step of the document pipeline no longer fits the code around it, and the engine does not build. It expects an older journal type and an older callback type for recognized sources. It uses helpers that nothing defines, a reservation state under an outdated name, and parameter names the callees do not have. Beyond building, two behaviours should hold. A fresh page read should honour the caller's thorough-barcodes setting. The confirming re-read after a page is turned should keep the page's barcodes and produce a full page result, not bare OCR output.

Right now the preparation method takes an `AcquisitionRecoveryJournal` and a `FramePageSource`. The caller reaches it through a wave journal and wants a plain callback that receives each source's prepared pages as soon as they are recognized. So I am changing the parameters to `IWaveJournal?` and `Action<IReadOnlyList<PreparedPage>>?`. The caller in the other file passes its arguments in a different order, and I need to check that every value lands in the parameter it was meant for, especially the boolean flags and `offerPages`/`readBarcodes`.

Inside the page loop, `ProcessPageAsync` calls `FinishPage`, `TimedTask` and `ReadPageAsync`. As far as I can find, nothing defines them. The tripwire, activity reporting and text-lane helpers are probably used further down the same loop. I am defining them as local functions next to `ProcessPageAsync` so they can capture `pageInputs`, `pageResults`, `progress`, `sourceCompletion` and the timers. `FinishPage` asks `sourceCompletion` whether this index completes its source. When it does, it hands the pages in that span, in order, to `recognizedSource`. That code assumes `recognizedSource` is set whenever `sourceCompletion` exists, so I need to confirm that pairing where `sourceCompletion` is created. `AdmitReaderUnitThenRecognizeAsync` starts a page only while `tripwire.StopsWave` is false. Pages already running finish, and pages not yet started are left for the stop handling later in the wave.

The page composition lives better in its own file as instance and static helpers than as more locals. `ReadPageAsync` waits for the text read first and swallows `PageNotReadException`, so a text read that fails with `PageNotReadException` never leaves the barcode task running unobserved. An undecodable barcode page becomes a not-read page with the barcode cause. `ComposePage` turns a `PageNotReadException` into a not-read result that keeps its barcodes and attempts. Any other fault is rethrown to the caller.

The two turn-and-verify callbacks currently pass `_ocr.RecognizeAsync` directly. That produces OCR output where a page result is probably expected, and it throws away the barcodes already read. `RereadTextAsync` reads the text again with `CancellationToken.None`, as the old default token did, and composes the result with the page's existing barcodes and barcode timing. That matches what a confirming read after a turn should mean.

The smaller fixes are these. The overdue reservation state is now `PageReservation.AllowanceUsed`, and the event argument is `Evidence:`. The barcode calls used a named argument, `requireCodesInMargin`, that the callee apparently lacks. In the journalled-upgrade path I pass `true` positionally, because that path exists to bring stored pages up to the thorough policy. In the fresh-read path I pass `thoroughBarcodes`. That is a real behaviour change: a non-thorough batch stops requesting the stricter read there. The final prepared list now goes through the same `Prepared` helper that `FinishPage` uses, so streamed and returned pages cannot drift apart. The forced document start is carried on the page itself. I still need to check that `Prepared` sets it the way the old constructor's `ForceDocumentStart` argument did.

Tests should pin the following. With `sourceCompletion` in use, the callback fires exactly once per source, after that source's last page, with its pages in source order. A tripped wave admits no new pages but lets running ones finish. A fresh read forwards `thoroughBarcodes`, and a journalled upgrade asks for thorough reads. A turned page keeps its original barcodes after the confirming read, and comes back not-read with barcodes intact when the re-read fails. An `AllowanceUsed` or check-in-overdue reservation gives the placeholder page, which still counts toward progress.